The VIP info screen and the package purchase screen still read VIP benefits and VIP price thresholds through old data types. As a result, the screens cannot show each level's benefits, the gems needed to reach that level, or the player's progress toward the next level. The wanted outcome is that each level shows its benefit values (for example "+10%"), the line telling how many cumulative gems unlock it, and the experience progress toward the next VIP level.

VIPInfoController's levelup and setVipInfo still expect dictionaries of VipInfo and lists of Item_Info. The tip label expects an AQUARIUM_DATA from get_Sea_Level_amount. PackagePurchaseController expects an AQ from getVipInfoForNextLevel. None of these line up with the data the stage manager now keeps: grade values and the try_cnt limits. The "vip_price" table is not loaded at all. So I register a loader for vip_price in StageManager and index it by GRADE. VipPrice returns null for a grade with no entry, which the controllers already treat as "top level reached". TryLimits exposes the benefit names. GameData and MainDataManager pass these through, and the controllers switch to the A.* types. I don't add parallel types, because the loaded tables already carry KEY_TYPE, KEY_IDX and GRADE.

The test drives the shop layer. It opens the VIP info at level 1, advances once with nextLevel, and then opens the package purchase screen. It should pin down four things: the title shows "2", the tip mentions the 500-gem cumulative threshold, a benefit label reads "+10%", and the experience label reads "0/100".